The registry read helpers GetValueHKCU and GetValueHKLM keep their result in a local variable whose name suggests one particular setting, which is confusing because they are general-purpose lookups. The variable should be named for what it is, the value handed back, with no change in behaviour.

Both helpers start by setting a local, szPMode, to the caller's default. They then open the key, read sValue, close the key, and overwrite the local with the value's string form. Any exception is swallowed, so the default is returned. The name szPMode probably came from an earlier caller that read a mode setting, and it no longer matches these generic helpers. I am renaming it to szRtn in both methods so the name says "this is what gets returned". The control flow, the empty catch blocks and the return points stay exactly as they are.

This is a purely local rename, so no callers or signatures change, and nothing outside these two methods needs touching. The set helpers are a separate matter and I leave them alone. A test should confirm the behaviour is unchanged: an existing value comes back as its string, and a missing key or value still returns sObjDefaultValue. That second case works because calling ToString on a null result throws, and the catch then keeps the default.